In the calendar list, only the first row of the selected folder is passed to the preview, when the list is filled. Clicking another appointment row does nothing, so the preview keeps showing the first appointment. Clicking a row should pass that row's appointment to the preview, so users can look at any appointment in the folder.

Today the calendar list view fetches only once. When it shows a folder's appointments, it selects the first row and raises OnFetchingCalendar with that row's CalendarID. The existing test pins this down: the fetched list holds only the first work appointment's unique ID. Nothing listens for clicks on the grid, so picking another row never reaches the preview. I'll handle CellClick on sysDataGridCalendarView rather than SelectionChanged. Selection also changes when the list is filled or the folder changes, and reacting to it could fetch more often than intended. A click is a deliberate choice. Header clicks come with RowIndex −1, so I skip any negative row index, and I skip the call when nobody has subscribed to OnFetchingCalendar. Any exception goes through MainUserControl.LogError, like the other handlers in this control.

The test goes after the existing assertions. It calls the grid's protected OnCellClick through reflection with column 3, row 1, then asserts that the last fetched ID is the third appointment's unique ID. That checks the row index maps to the right CalendarID. The test name grows to say it passes the chosen appointment.